The device-info dialog currently shows fields even when getDeviceInfo fails, so the values it reports can be meaningless. The text-input dialog also keeps its form alive after it closes. Users should see the failure status instead of bogus information, and the dialog's resources should be released.

Right now the background thread calls bltTofApiExt_.getDeviceInfo(out deviceInfo) and ignores what it returns. It then formats every field from deviceInfo into the message whether or not the call worked. The fix is to capture the Status and compare it with Status.STATUS_OK. On failure, I marshal a MessageBox back to the UI thread through this.Invoke, the same way the success path already shows its box. The box names the returned status, and then the delegate returns early. I keep it on the worker thread rather than blocking the UI, since the call waits for the device. A test could use a stubbed API that returns a non-OK status and check that an error box appears and no field text does.

In the input-dialog helper, the form is built and shown modally, and textBox.Text is copied into value afterwards. A form shown with ShowDialog is hidden when it closes, not disposed, so each call probably leaks it. I dispose the form after reading the text and before returning dialogResult. The order matters because textBox belongs to the form. Wrapping it in a using block would also work, but one Dispose call after the read keeps the existing structure.